In the substitution variables grid, change tracking breaks when the same variable name exists under more than one plan type. The baseline value is stored per name only, so the last-loaded row's value becomes the baseline for every row with that name. Rows end up highlighted as modified when they are not, or not highlighted and not saved when they are. Separately, after the user agrees to show only unused variables, the grid immediately shows every row again. Each row should be tracked on its own, and the unused-only view should stay filtered.

Right now `_originalValues` is a dictionary keyed by variable name. When rows load, each one writes `_originalValues[name] = val`, and the existing comment already admits the problem: if the same name appears under two plan types, the later row's value becomes the baseline for both. Every consumer reads the baseline with the same name-only key. That includes the value-cell recoloring loop, the loop that collects `updates` for saving, and `ApplyRowStyle`'s background check. So the earlier row gets compared against a sibling's value. It shows as modified when it isn't, and it can also look unchanged and be left out of the update list when it really did change.

The fix is to make the baseline key unique per row. The grid has a `PlanType` column, and the load code has `typ` in hand when it stores the baseline. Combining plan type and name as `typ + "|" + name` gives a composite key. I'm using a string key rather than switching to a tuple-keyed dictionary or storing the baseline on the row's Tag. That keeps the dictionary's type and every existing ContainsKey and indexer call intact; only the key expression changes. The pipe separator is probably fine because plan type names are unlikely to contain it. It's a simple choice, not a guaranteed collision-free one.

All three readers have to build the key exactly the way the writer does. They read `row.Cells["PlanType"].Value?.ToString()` and concatenate it with the name. If the PlanType cell is null, the key starts with an empty string, ContainsKey fails, and the row is treated as having no baseline. That matches the existing rule that rows without a baseline are never recolored or counted as changed. The name checks (`IsNullOrEmpty` in two places, `!= null` in the update loop) stay as they are and still guard on name rather than on key. I also need to make sure `typ` at the write site is the same text that lands in the PlanType cell. Otherwise nothing will ever match, and that is worth a look in the row-building code.

The second problem is in the unused-variables flow. After the user answers Yes, the code hides the used rows inside a Suspend/ResumeLayout block and then sets `txtSearch.Text = ""`. As the comment notes, that fires TextChanged, which runs ApplySearchFilter with an empty term and makes every row visible again. That undoes the filter the user just asked for. Clearing the search box first lets its side effect happen before the unused-only hiding, so the filter survives. I prefer this to temporarily unhooking the TextChanged handler, which is more code and easy to get wrong if something throws in between.

Nothing else in the file seems to need changing for the key format, assuming these are the only places that read `_originalValues`. I'd still search for other uses, such as anything that resets the baseline after a successful save, because a leftover name-only lookup would silently stop matching.

Tests should load two rows with the same name under different plan types and different values. Both should initially be unhighlighted, and editing one should mark and collect only that row for update. Editing a row whose PlanType is empty should never count as changed. For the filter, after confirming unused-only, the search box should be empty and only unused rows should remain visible.